In bipotentiostat cyclic voltammetry the second working electrode's current is not measured. The BA module's raw signal is looked up under a name it no longer exposes, so WE2 never gets its own ADC segment. We need WE2's current sampled on its own resistor again.

Right now the sampler setup asks the BA module's raw property collection whether it contains the SystemSignal.WE2 name. Only if it does is a SampleSegmentAdc164 built around that property and b set to true. The WE2 entry is being dropped from the signal enum, so that lookup has nothing to match. The BA module's raw current, which is WE2's, would then never get a segment. The right key is SystemSignal.Current, used both for the Contains check and for the indexer that pulls out the HRawPropertyAdc164. I keep the variable name property_WE2, since it still is WE2's current, and I reword the comment to say so. I don't add a new enum member, because the module already publishes this under Current.

One thing still needs a look: whether other places refer to SystemSignal.WE2, since they would stop compiling once the member is gone. A test should run the CyclicVoltBA sequence and read the FHCyclicVoltammetry2 command's "BipotArray_0.CalcCurrent". That array should hold one value per sample, with WE2 at its 1 V setpoint giving about 1 mA through 1 kΩ.